The Player harness can only build the playable slice scene, so there is no way to run the pilot demo scene headlessly from the command line. I want a `--scene pilot` choice when starting the Player, with the slice scene still the default.

Today Main walks the arguments and picks out `--data DIR`. Any other argument starting with a dash is skipped along with the word after it, and the first bare word becomes the command file. It then always builds `new SlicePlayer(dataPath)`. Scene choice has to reach SlicePlayer, which I am splitting into a slice builder and a pilot builder. Its constructor will take a scene name that defaults to "slice", so existing callers such as the test helper keep working unchanged.

In the loop, the `--scene` check has to come before the generic dash-skipping branch. Otherwise `--scene pilot` would be swallowed like any unknown option. It also needs the same `i + 1 < args.Length` guard as `--data`. Any name other than "pilot" falls back to the slice scene inside SlicePlayer, so I will not validate it here. I will update the usage comment at the top to list the flag. A test could start the Player with the pilot scene and check that it runs frames, but the scene-building logic itself lives in SlicePlayer.